The tree view's gross weight cell no longer builds cleanly: it passes a possibly missing value to the weight rounding helper. When there is no item or no gross weight, the cell should show a rounded zero. The file also carries imports it no longer needs.

In the cell-data handler's else branch, the code calls MathUtil.RedondearPeso(cuq?.PesoBruto). Because of the null-conditional, that argument is nullable: it is null when cuq is null or when PesoBruto itself is null. The helper probably takes a plain numeric weight now, so this call is the sticking point. The simplest fix is to coalesce to 0 at the call site. I could add a nullable overload to MathUtil, but I'd rather not widen a shared helper for one caller.

One edge case needs care. If the old call path let a null through to a blank cell, the cell will now show a rounded 0 for a missing row or missing weight. I think that is acceptable for a weight column, but I should confirm it. A test should check that a null cuq and a null PesoBruto both render as RedondearPeso(0), and that real weights round exactly as before.

While I'm in the file, I'll drop the imports that nothing here uses: IxveLin.Enums, TormeRa.ManUsuario, TormeRa.TypeEditor.Trazabilidad and EvleLia.ControlesModelados. The build will confirm that none of them is still needed.